The VIP panel's remaining-time code reads confusingly. DateUtil.CalculateTime's first output is stored in a variable called `day`, yet it holds hours and is divided by 24 to get days. Rename the locals so they say what they hold. This matches the cleanup in the other panels that show the same remaining time, and the displayed text must not change.

In VIPPanel the call DateUtil.CalculateTime(account.surplusTime, out day, out hour) stores the first output in `day`. The code then works out showDay = day / 24 and showHour = day % 24, so that value is really a count of hours. The second output goes into `hour`, which is probably minutes, because VIPInfoPanel and CommissionPanel now take the same call's outputs as hour and minute. The old comment even says the "day value is split again by 24", which is exactly the mismatch. I'll rename the outputs to hour and minute, compute showDay and showHour from hour, and rewrite the comment to describe splitting hours into days and leftover hours.

This is a naming change only. The arithmetic, the showDay >= 1 branch and the 50 → 2 and 2 example all stay the same, so the output should be identical. Existing checks on the remaining-time text should therefore still pass unchanged. The cases to pin down are 0 hours, 23 versus 24 hours at the switch to the day format, and 50 hours showing 2 days and 2 hours.